Three network-settings handlers (the AP LAN settings, the Wi-Fi remote address, and the STA IP settings) split each dotted address from a text box into an array called `Gateway`. That array also holds the LAN IP, the subnet mask and the remote IP, which makes the code misleading. In the STA handler, where a real gateway box is also parsed, it is especially easy to misread. I'd like the variable named for what it actually holds. The bytes sent to the reader must not change at all.

Each of the three handlers builds a `data_in` frame and sends it with `SendFrameAndWaitReply(2000, data_in, 0x5a, i)`. To fill the address bytes, each one splits a text box on '.', parses the four parts with `int.Parse`, and casts each to a byte. The AP handler does this for `tB_APLanip` and then `tB_APSub`. The Wi-Fi handler does it for `tB_WiFiRemIP`. The STA handler does it for `tB_STAIP`, `tB_STASub` and `tB_STAGateway`. In every case the split result goes into a local `string[] Gateway`, which is reused for each box in turn.

The problem is only the name. Only one of those six parses is a gateway. Someone reading the STA handler sees `Gateway` filled from the IP box, then the subnet box, then the gateway box. The name points at the wrong field for two of the three, and at the wrong field entirely in the other two handlers. A neutral name such as `ipParts` describes what the array is in every use: the four dotted parts of some address.

I considered pulling the split-parse-cast sequence into a shared helper, since the same four lines repeat six times. That would shrink the code, but it is a larger step. It would mean deciding where the helper lives and how it advances `i`, and it touches the frame-building logic that the reader depends on. The request is a pure naming fix with identical output. A local rename keeps the risk at zero and leaves any consolidation for a separate, deliberate change. For the same reason I am not touching how parsing behaves. The existing comments describe what `int.Parse` and the byte cast do with unexpected input. Changing that is its own decision, not part of a rename.

Before renaming, I need to check that `ipParts` does not already exist as a local, parameter or field in any of these three methods. A collision with a field would silently change which variable is read. A collision with a local would fail to compile. The declaration stays `string[] ipParts` at the first use, and later reuses in the AP and STA handlers are plain assignments, exactly as before. The comment "Four zero bytes follow the gateway" in the STA handler still refers to the gateway field, which is correct, so it stays. Comments that refer to "the address text" are already generic. I should also search the file for any other stray `Gateway` locals in similar handlers, so the naming ends up consistent rather than fixed in only three places.

Nothing outside these methods should need to change. The variable is local, and the designer-bound text boxes keep their names. The order of writes into `data_in`, the index `i`, the timeout and the `0x5a` argument all stay as they are.

A test should pin down that the frames are byte-for-byte unchanged. For known inputs in each box, the AP handler should write the four LAN IP bytes followed by the four subnet bytes. The Wi-Fi handler should write the four remote IP bytes. The STA handler should write IP, subnet and gateway in that order, then the four trailing zero bytes, giving the 18-byte length the comment states. Capturing `data_in` and `i` at the point of `SendFrameAndWaitReply`, with the send stubbed out, would confirm that the rename altered nothing observable.